When closing a modified project tab (or the app), choosing "Yes" to save closes the project even if the save is cancelled or fails, and the unsaved changes are lost. The tab and the program should stay open unless the save actually succeeds.

Right now OnProjectTabPageClosingAsync__UIThread sets tce.CloseTab and tce.CloseForm to true up front. Only Cancel in the "Close modified project" dialog resets them. On Yes it awaits OnSaveButtonClickedAsync__UIThread and then calls CloseProject__UIThread unconditionally, and a comment even says this is intended. So if the user leaves the Save As dialog without OK, or the save fails, the project is closed with its changes discarded.

I'll clear both flags before the save and check hasUnsavedChanged_RegularSave afterwards. If it is still set, I return with the tab kept. Otherwise I restore the flags and close the project. The flags have to be cleared before the await, probably because the closing machinery reads them while the handler is suspended, so setting them only afterwards would come too late. The header comment needs updating, and the old comment on Yes goes.

A test should answer Yes, leave the Save As dialog without OK, and then check three things: Close returns false, the last dialog caption is "Save Project", and the page is still in the tabs.